The resource timeline in this display test still expects its allocation loader to be asked for a week-long window ending at `end`. The component should now request a window that starts one day before `end`. The test must confirm that the window and the bar placement still agree.

The test passes a loader delegate that records the window it receives and returns one allocation "x" on resource "b". Today it asserts that `asked.Start` is `end.AddDays(-7)`. The allocation runs from hour 42 to hour 84 of that week, so the bar renders with "left:25%;width:max(25%,". The test also checks that resource "a" has no `.bit-rtl-bar`. The window the component asks for now starts at `end.AddDays(-1)`, probably because its span setting is now one day. I still need to check that in the component. Until then, the week-based expectation no longer matches.

I'll keep the bar assertions exactly as they are and move the allocation so it keeps the same proportions. Running from `end.AddDays(-1)` plus 6 hours to plus 12 hours puts the start a quarter of the way into the day and makes the bar a quarter of the day long. This way the test still checks that the fetch window and the percentage layout agree. Leaving the old 42–84 hour allocation would fall outside the window and test nothing useful. The empty-row check for resource "a" stays unchanged.